The help provider has moved from the BRASATEC.Windows.Application namespace to BRASATEC.Desktop.Wpf.Application. The help handlers in DataManagementForm and many other ZaldeVia forms and controls still call the old one, so F1 and the Help buttons must be updated or the code will not build or work.

In this form, DataManagementForm_HelpRequested and cmdHelp_Click both call BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic with this.HelpContextId, and the first also sets hlpevent.Handled. Since HelpProvider now lives in BRASATEC.Desktop.Wpf.Application, both calls need to point there. I'll keep them fully qualified and not add a using directive. The file already writes the namespace out in full, and short code there could be ambiguous with System.Windows.Forms.HelpProvider, which a WinForms file probably has in scope. The arguments and the Handled assignment stay as they are.

The same edit has to go into every ZaldeVia form and control that has a help handler. Some of those files also have a using for the old namespace, and that needs swapping too. Where a global:: prefix is used, I keep it. Inside the BRASATEC namespace, a bare "WPF" or "Desktop" identifier could resolve to the wrong thing, so any using that might clash should get global:: as well. A quick check is that F1 and the Help button each still open the topic for HelpContextId.